When the player is gone (deactivated), the chasing-and-shooting enemy does not roam properly. Its wander goals land near the world origin instead of around itself, and a player that is inactive but still present keeps making it pick new goals. It should roam from its own position instead.

Today ChooseRandomGoal in ChaseAndShootAIController builds a direction vector and scales it by mag, then returns that as the goal. The doc comment describes an offset: toward the origin when outside the box or near a wall, otherwise a random heading near the facing at followDistance/2. But nothing adds the enemy's own position, so the goal is really a point near the world origin. The fix is to return this.transform.position plus g * mag, and to say in the summary that the goal is the position plus that offset. FollowTargetAIController has the same flaw and gets the same fix.

The re-goal condition only checks that the target is non-null. A deactivated player is still found, so if its position differs from targetPosAtLatGoalSet, the enemy re-goals as if it were chasing. I am adding a check on target.gameObject.activeInHierarchy inside the && group. With that, an inactive target only triggers a re-goal once the goal is reached. The precedence is unchanged, so the IsCloseEnoughToGoal branch still fires with no target.

A test should move the player away, deactivate it, and wait for the next goal. It should then assert that the goal lies about followDistance/2 (5 for the chaser, 4 for the follower) from the enemy itself, not from the origin.